The field in Health that holds the timestamp of when the shuriken count first hits zero is named `time1`. That name says nothing about its purpose, and it sits right next to a separate public `time` field. It should get a name that says what moment it records, so the game-over timing logic reads clearly.

Right now `time1` is set to Time.time once, when `Scoring.instance._noofShurikenAtThatTime` drops to zero or below while `create` is true. Then `create` is cleared so later steps don't overwrite it. The later check compares `Time.time - time1` against a window greater than 1.0 and less than 2.0 seconds, together with `chekAgain` and `gameOver`. Only then does it call `gameOverDueToShurikenLose`. With a public `time` field nearby, `time1` reads like a typo or a counter. Renaming it to `timeAtShurikenOut` makes each subtraction read as "seconds since the shuriken ran out."

This is a pure rename. The field is private, since it has no access modifier, so only this class can touch it and no serialized data depends on it. I'll update the assignment and both uses in the window condition. I'll leave the window bounds, the `create`/`chekAgain` latching and the known gap where no physics step lands in the window exactly as they are. A test only needs to confirm that game over still fires on the same timing as before.